The configuration form's code is harder to read than it should be. The public accessor on UserControl2 that returns its UserControl1 is misspelled, with "Contro1" in place of "Control1", so every caller, the tests included, has to repeat the typo. The form also keeps a cryptically named handle to the Report singleton, an unused getDir call, unused DPI values and a needless cast. I want a tidy-up that leaves behaviour unchanged.

The constructor takes the Report singleton into a field called cf and calls cf.getDir() without using the result. It then reads g.DpiY and g.DpiX into scaley and scalex, which are never used either, before disposing the Graphics. When the tab page is added, tabTextArea is set from an explicit (RectangleF) cast of GetTabRect(0). Rectangle already converts implicitly to RectangleF, so I can drop the cast without changing the value. I will rename the field to report so its purpose is clear, and delete the dead locals. Before I remove the getDir() call I still need to check Report for side effects, such as creating or caching a directory. If it has none, the call is only noise.

The misspelled getUserContro1 on UserControl2 should become getUserControl1. I prefer a straight rename over keeping a forwarding alias, because the only callers I know of are SaveSettings in this form and the configuration tests. All of those have to be updated together, or the build breaks. The existing tests already cover saving, reopening, removing a camera and finding available cameras through this accessor. If they still compile and pass after the rename, that pins down that behaviour did not change.